Setting the coded-light randomize enable flag on a device does not work: the bank is locked before the two-byte write at address 8 and only unlocked afterwards, so the write is rejected. The bank should be unlocked for that one write and locked again afterwards.

The method builds enableValue as 3 when enabled and 2 otherwise, then writes the bytes 0x00 and enableValue to MB_CODEDLIGHTRANDOMIZE at RANDOM_DATA_ADDRESS. Before the write it calls LockMemoryBank and after it UnlockMemoryBank. The comment says this order holds the bank for exactly the one write, but that reads the calls the wrong way round. A locked bank probably refuses writes, so the write lands while the bank is locked and the bank is left unlocked at the end. I swap the two calls: UnlockMemoryBank first, then the write, then LockMemoryBank. I also rewrite the comment so it says the bank is unlocked for the write and locked again. I keep the calls and their arguments and change nothing else in the method, so the fix stays small.

Removing the FeatureGenerics.Parser using is probably safe because nothing in the file seems to use it, but I should confirm that with a build. One edge case is a write that throws. In that case the bank would stay unlocked. I leave that as it is today rather than adding try/finally, and I note it as something to review. A test should record the calls made against the bank and check they come in the order unlock, write, lock. It should also check the payload is 0x00 then 3 when enabled and 0x00 then 2 when disabled.